Under Mono, the AD tag lookup that finds computers by an LDAP query sometimes fails even though the search itself succeeds. The error comes when the directory connection is closed after all results have been read. The lookup should return the names it collected rather than fail. Real search failures must still surface as before.

The method builds a DirectoryEntry from the configured path, user, password and authentication, then runs a DirectorySearcher for the computer name attribute and adds each result's first value, when it has one, to names. The root, searcher and result collection sit in nested using blocks. On Mono, disposing them can throw a NullReferenceException from the LDAP client when the connection's reader has already ended. That happens after enumeration is complete, so the data is good, yet the exception stops the whole lookup.

I want to catch only that case. I'll set a flag once the foreach finishes, still inside the innermost using. Then I'll catch NullReferenceException with an exception filter that requires the flag. A null reference during connect, search or enumeration still propagates, and so does any other exception type. I'm choosing this over a broad catch or dropping the using blocks so real errors stay visible and disposal still runs. The code after the try, which builds the endpoints set, is unchanged. A test should pin down that names come back when disposal throws after a full read, and that an error during the search still fails the lookup.